When the launcher manifest URI in the self-update settings is relative or malformed, such as "launcher/manifest.json", self-update should report itself disabled with a "failed closed" reason instead of letting an unexpected error escape. Updates should fail closed on any bad configuration, and a test should cover this case.

Right now LauncherSelfUpdateIntegration wraps setup in a try block. It catches only LauncherException and turns it into Disabled("Launcher self-update failed closed: ..."). A LauncherManifestUri like "launcher/manifest.json" is probably parsed as an absolute Uri somewhere in that setup, and that throws UriFormatException. Nothing catches it, so it escapes instead of producing a disabled result. I'll widen the catch with a filter for LauncherException or UriFormatException. A bare catch of Exception would also hide real bugs, and validating the string up front would repeat the parsing logic. The message stays the same, so callers see one consistent reason.

In SelfUpdateTests I'll add an AssertDisabled case with EnableUpdates true, Channel "production" and the relative manifest URI, expecting "failed closed". It sits before the lines that delete the Core dll and the launcher executable, since the install has to still be complete for the code to reach URI handling.